When an ICXmlItem is constructed with an explicit positive uid, the shared maxId counter is not advanced past it. A later item created without a uid can then be issued an ID that collides with the explicit one, along with its child UIDs. Explicit IDs should reserve their value so auto-issued IDs never duplicate them.

At present the constructor assigns a positive uid straight to mUid and bypasses any bookkeeping. Only the IssueUID path touches maxId, returning it and then incrementing it. So if items are loaded with stored IDs and new ones are later created with uid ≤ 0, IssueUID can hand out a value already in use. Child UIDs are derived as the ID times 100 plus 1 to 4, so the Name, Description, Group and Url strings would collide too. The comment says a positive uid is stored as given without moving maxId. I should check the setter to confirm it only ever raises maxId and never lowers it.

Rather than copying the maxId adjustment into the constructor, I'll route the positive case through the existing Uid setter inside the conditional, and keep the mUid assignment as it is. That assignment is redundant after the setter runs, but harmless. The non-positive path must keep running IssueUID while mUid still holds -1. A test should construct an item with a large explicit uid, then one with uid 0, and assert the second ID is larger and that the child UIDs don't overlap.